Some spots in the CPSLibraryImpl code are noisier than they need to be. The error-buffer cleanup uses a redundant pointer cast, Exception() wraps its return in needless parentheses, and the comparer wrapper calls its delegate through an explicit Invoke. The same behaviour is wanted with plainer code that is easier to maintain.

In the cleanup loop of CPSLibraryImpl, m_pszException is already a pointer. I assume it is char*, since Exception() returns it as one. It is still cast to void* before it goes to NativeMethods.delete. That cast is probably implicit anyway, because C# converts any pointer type to void* on its own. If so, I can drop it and pass the field directly without changing which overload is picked. I still need to check the delete signature, so I don't silently land on a different overload. The size argument of 2UL and the later reset of the field to null stay exactly as they are, so the buffer is still never freed twice. Exception() returns a parenthesised expression, and I can simply remove the parentheses.

In the comparer wrapper, _Value_compare calls comp.Invoke. If comp is a delegate, calling comp(...) directly compiles to the same thing. None of this changes behaviour, so what matters is that the project builds. I would rely on the existing tests for disposal and ordering rather than add new ones. Those tests should show that disposing frees each exception buffer once and clears the field, and that map ordering stays the same.